The NC_Net listener runs any request it receives, whatever the first field of the request says. Every request should be rejected with an error reply unless its first field matches the password the server is configured with. Clients already send "None" in that field today.

Right now the accept loop reads up to 8192 bytes and splits them with parse_command2. It passes the result straight to myconnect and writes back whatever comes out. The first field of each request, which clients fill with "None" by habit, is never looked at. I'll add a string password setting next to port, defaulting to "None", so existing clients keep working. The accept loop then compares request[0] with it and answers "ERROR: wrong password" when they differ. Doing the check there, before myconnect, covers every command at once. A per-command check would need the same test repeated in each handler.

The reply has a colon, unlike the other "ERROR ..." messages, so the test has to match it exactly. I should also check how the password gets loaded from config, which probably needs a look. The test should send "other&COMMAND_ENUM" and expect the rejection. It should also confirm that the existing "None&..." cases still reach their handlers.